Tearing down a DA group still releases its callback connection point and group state interface with raw COM reference-count calls. The server and AE classes no longer work that way, which gets in the way of running the library under Mono. Group teardown should release these objects the same way the rest of the library does. Separately, when items are added, the check on each result's blob pointer reads only 32 bits, which is wrong for 64-bit pointers, so it should read the full pointer.

When the group disconnects, it calls Marshal.ReleaseComObject on mCallbackCPoint and mOPCGroupStateMgt and stores the returned counts in locals that are never used. The server classes, both DA and AE, now create the server by ProgID under Mono and route every release through UtilityOPC.ReleaseServer. Presumably that helper copes with runtimes where ReleaseComObject is not appropriate. The group is the odd one out, so I switch both release calls to the helper and drop the unused locals. The order stays as it is: unadvise first, release the connection point, then clear the references and release the state interface. Everything still gets set to Nothing afterwards.

In the item-result parsing, the code reads each result's fields from the native block by offset. The field at offset 16 is the blob pointer, and it is only tested for being nonzero. Reading it with ReadInt32 keeps just the low half of a 64-bit pointer, so a pointer whose low 32 bits are zero looks null. I read it as Int64 into a Long. I still need to check how the per-item stride and this 8-byte read behave in a 32-bit process, and that the blob-size read at offset 12 is unaffected. A test should cover a native result block with a nonzero blob pointer and confirm it is detected and freed, plus a disconnect that releases cleanly.